Two test classes each carry their own copy of the boilerplate that runs the game under a scripted pad. It creates a fresh temp save folder, plugs a controller, runs the script, and disposes of the run. The game-flow tests also inline this try/finally block in every test. The copies already differ, for example in the temp folder prefix. I want one shared way to play a scripted run over a fresh save folder with one pad plugged in. Tests that check results afterwards must still be able to reach the finished run, so new flow tests stay short and consistent.

Today the game-flow tests repeat the same shape in nearly every test. Each declares a nullable GameRun, calls SdlInputGame.Run with a local Script inside try/finally, and disposes the run in the finally. Inside the script, each builds a GameRun over NewSaveDir() and plugs one pad before doing anything interesting. The other test class already folded this into a private static Play that takes a Func<SdlInputGame, GameRun, int, IEnumerable>, but that helper is private to that class. So the game-flow class keeps its own NewSaveDir, with a "pc-gameflow-" prefix where the other uses "pc-game-". Two copies of setup that must stay in step is the real problem here.

I'll move both helpers onto GameRun itself as public statics, since GameRun is the thing being set up and torn down and both test classes already depend on it. NewSaveDir stays the same, a temp path plus "pc-game-" and a Guid in "N" form. Play keeps the same steps: it runs the wrapper script through SdlInputGame.Run, creates the GameRun with a fresh save dir, plugs one pad, yields the caller's script, and disposes in a finally. I could keep Play private and copy it into the game-flow class, but that only adds a third copy.

One difference matters. The existing Play returns void, but several game-flow tests hold the run in an outer local. Some of them also fill outer variables like topWhileUnplugged or a volumes list. Probably some of them read state from the run after the game ends. So the shared Play returns the GameRun, and the tests write GameRun run = GameRun.Play(Script). The returned object is already disposed by then, so anything read afterwards has to be plain state that survives Dispose. Each test that uses the return value needs a quick look to confirm that. The script's parameter is also named run and shadows the outer local. That compiles for local function parameters in current C#, and inside the script the parameter is the live instance anyway.

Edge cases. If the script throws before or while the GameRun is built, run stays null and the null-conditional Dispose still covers it. The music-toggle test needs two pads. It takes the pad Play plugs as its first and plugs the second itself, so the pad order stays as before: first plugged, then second. The tests that set up storage themselves can't fit Play. That covers the options-persistence test that reuses one save dir across two starts, and the one that sets PICTURECOLLECTION_SAVE_DIR before building StorageMgr. They only switch to GameRun.NewSaveDir() for the folder.

On the other class I delete the private NewSaveDir and Play and point its callers at GameRun.Play. They ignore the return value, which is fine. One side effect: game-flow temp folders now share the "pc-game-" prefix. Nothing should depend on the old prefix, but a quick search for "pc-gameflow" is cheap.

No new behaviour means no new test. The check is that both test classes still pass unchanged in what they assert. The exit test still reaches the end of the game, the purchase test still stops on DlgProfileNotAllowedToPurchase, the unplug test still waits on DlgReconnectController, and the music test still records volumes for the controlling pad. If anything, a failing script should still dispose its run, and that behaviour now lives in one place.